The test classes for business and cargo each carry their own private copy of the same small helper. It builds the save-file text for a delivery system: name, cost, a fixed price of 1, cargo capacity, target body and landing flag. The two copies are identical today, but nothing keeps them that way. If the save format for delivery systems changes, one copy could be updated and the other missed, and the tests would quietly build different saves. There should be one definition that both test classes share, and the tests should behave exactly as they do now.

Right now BusinessTests and CargoTests each declare a private static `lane(name, cost, cargo, body, landing)`. It concatenates `deliverySystem=`, `cost=`, `price=1`, `cargo=`, `target=` and `landing=` lines, and the two bodies are character-for-character the same. The tests use it to seed saves with several lanes before starting a `Play`. Examples are the market test with "Dear", "Cheap" and "Tiny", the transfer test with the Mun and Duna lanes, and the auto-orbit test with the Kerbin lifters. The duplication is the whole problem. The string encodes the save format, so it belongs next to the code that already knows about saves.

The `Play` harness is the natural home. It already owns the save path and the `saved` accessor, and every one of these tests constructs a `Play` with a save string. So I'll add a public static `lane` on `Play` with the same signature and body, plus a short comment saying it is a delivery system as the save holds it. I could instead create a separate shared helper class or a common base class for the test classes. That would add a new type just for one method, and a base class would tie unrelated test classes together. Putting it on `Play` keeps call sites readable, since `Play.lane(...)` sits right beside `new Play(...)`.

Then I drop both private copies and change every call site in both files to `Play.lane`. In BusinessTests that covers the program-status test, the market test and the bases test. In CargoTests it covers the transfer test and the auto-orbit test. The body must not change. Formatting of `cargo` as a double (for example 0.4 or 0.5) and of `landing` as a C# bool ("True"/"False") has to stay exactly as it is, because the game-side parser reads those strings. The fixed `price=1` must stay too. Any other test files that might have grown their own copy are worth a quick search, but I'm only touching these two.

This is a pure refactor, so I won't write any new test. The existing tests are the check. They should all pass unchanged, and they will fail to compile if any call site still refers to the removed private method. That is exactly the guarantee I want that nothing still leans on the old local copies.